When a new device is added at an address where its channels end exactly on a universe's last channel, the add-device dialog wrongly treats it as crossing into the next universe. It may then reject or reassign the address. Devices that fit should be placed at the requested address.

The add-device code works out which universe a device starts in and which it ends in. When a device has more than one channel and no more than UNIVERSE_SIZE, a mismatch between the two is handled as a device that straddles a boundary. univStart is (currentAddress - 1) / UNIVERSE_SIZE, but univEnd divides (currentAddress - 1) + DMXAddressCount. That is the zero-based index one past the device's last channel, not of the last channel itself. So a device whose final channel is the universe's last one gets univEnd one too high. It is flagged as crossing, and when that lands at or past MAX_DMX_OUT_UNIVERSES it can even raise the error shown on the GUI thread.

The fix is to subtract one so univEnd indexes the last occupied channel, just as univStart indexes the first. This is an off-by-one in the end index only, so rewriting the crossing logic is not warranted. Single-channel devices are outside this branch anyway. The device test adds two 8-channel devices from address 505. That pins the case: 505 ends on the universe's last channel and stays put, and the second device follows at 513.